The license dropdown setup in the constructor uses cryptic local names (`l`, `dl`, `lc`), so it is hard to read and review. The names should say what they hold, and the dropdown's filling and default-selection behaviour must stay exactly as it is.

The constructor reads `CachedConfig.Instance.Licenses` into `l` and `DefaultLicense` into `dl`, then adds the licenses to `_license.Items`. If `dl` is non-empty, it loops over the items as `lc` and assigns `_defaultLicense` whenever a name matches exactly. There is no break, so the last match wins. With one- and two-letter names, the reader has to trace back to see what each one holds. The plan is a pure rename to `licenses`, `defaultName` and `license`. I pick `defaultName` over something like `defaultLicense` so it does not blur with the `_defaultLicense` field, and because it holds a string rather than a `License`.

Nothing about the logic changes. The length check, the exact `==` comparison, the no-break behaviour and the existing comments that describe it all stay. These names are local to the constructor, so no other code needs updating. A test, if any, should confirm that an empty default leaves `_defaultLicense` unset, an exact match selects it, and duplicate names pick the last entry.